When the stored-procedure call passes a condition string longer than 255 characters, the text gets cut off before it reaches the database. The procedure then runs against an incomplete condition and acts on the wrong rows or fails. Long conditions should reach the procedure whole.

The method builds a SqlCommand for ProcedureName and adds an "@condition" parameter declared as NVarChar with a fixed size of 255, then assigns Condition.ToString(). With an explicit size, ADO.NET sends at most that many characters. So any condition past 255 characters is probably truncated without an error, and the procedure sees a broken filter. I want short conditions to keep the 255 size and longer ones to get a size that fits the whole string, so I'll use Math.Max(255, Condition.Length). Keeping 255 as the floor avoids changing behaviour for the common case, and it gives a stable parameter size so SQL Server can likely reuse cached plans.

Condition.Length is read directly, so Condition must be non-null here. ToString() on a null would already throw, so that case doesn't get worse. The procedure's own @condition declaration also needs checking, because if it is nvarchar(255) the server will still truncate. A test should pass a condition longer than 255 characters and confirm the procedure receives all of it.